The V719-to-V64 address abbreviation conversion misbehaves in two ways. It skips the case where intStartIndex is exactly the last destination index. It also runs past indexList whenever there are more changed source entries than collected positions. Conversion should handle both cases without failing, writing only entries that have a matching position.

Right now the collection step runs only when intStartIndex is less than destList.Count - 1. When the start index is the last element, no positions are gathered, so a pending ADD or UPDATE entry there is never considered. That is an off-by-one, and the check should be less-than-or-equal. Afterwards, when i is greater than zero, the loop over sourceList pairs each DELETE, ADD or UPDATE entry with a send mode the older format can hold with indexList[n]. The comment there already warns that more such entries than i push indexList[n] past the end. Nothing actually stops that from happening.

I could validate the counts beforehand and reject the data. I prefer to stop pairing once n reaches i and drop the surplus entries quietly. I will update the comment to say so. Tests should cover three cases: a start index at the last element, excess source entries not throwing, and exactly i entries all being written.